When a row is copied from an ordinary spreadsheet and the row ends in blank cells, pasting it into a sheet does not work. The spreadsheet's "XML Spreadsheet" clipboard data leaves out any Cell element for a blank cell. The plain text still counts every column. So the paste expects more cells than the XML holds, and the last cell is not read. Pasting such a row should fill the first cell with its value and leave the trailing cell blank, as it does in the spreadsheet.

The paste parser walks each Row in the XML Spreadsheet clipboard data. For each expected cell it finds where that cell's markup ends. If indexCount is below pasteData[rc].Count, it treats the cell as an earlier cell and looks for the next CellStartTag after the current one. Otherwise it looks for RowEndTag. The expected count comes from the tab-separated text, which has a field for every column, "MMY-080\t" giving two. A spreadsheet writes no Cell element for a blank cell, though, so this row holds a single Cell. The parser takes that lone cell as an earlier cell and searches for a next Cell tag that does not exist. IndexOf returns -1, cellEndNumber is left unusable, and the cell is never bounded properly.

The smallest fix is to keep the current search and fall back to RowEndTag whenever it finds nothing. I'll make the second branch run on cellEndNumber <= 0 rather than as an else. The search starts past indexNumber, so it cannot really return 0. I could trust the XML's own Cell count instead of the text, or rewrite the reader as a proper XML parse. The text count still drives the rest of the loop, though, so the fallback changes far less. I still need to check that cellEndNumber is reset before each cell, so a value from the previous cell cannot skip the fallback. Blank cells in the middle of a row usually carry ss:Index, which the existing cellIndex handling probably covers, but that needs a look. I'll update the comment to say a cell with no following Cell tag is bounded by the row end.

The test opens Outdoor50STDModelNo2 and adds a row. It puts both the text and the XML Spreadsheet formats on the clipboard, with only one Cell in a two-column row, then pastes at (3, 3). It pins down that the target cell reads "MMY-080" and its neighbour stays empty.